On the pickup (Retirada) and delivery (Entrega) address screens, the search for a CEP by address ignores what the user has just typed or selected. It searches with older stored address data instead of the state, city and street currently on screen. Also, after a new city is registered, the state list does not reflect it. The search should use the current form contents, and the lists should refresh properly.

The CEP lookup for both the Retirada and Entrega addresses calls ConsultaCEP.Consulta with DadosEndereco.idUF and DadosEndereco.Logradouro, and only the city comes from the combo text. DadosEndereco probably holds whatever address was loaded or saved earlier. If the user changes the state or types a new street before searching, the query mixes stale values with fresh ones and returns wrong addresses or none. idUF is probably an identifier rather than the state abbreviation the lookup expects, which may also be a mismatch. I'll pass cboRetiradaUF.Text / txtRetiradaLogradouro.Text and cboEntregaUF.Text / txtEntregaLogradouro.Text so all three arguments come from the same live form state as the city already does.

Separately, after BLLCidades.Incluir adds a new city, CarregarUFs is called again. ListaEstados appears to act as a cache, so the reload probably reuses the old list and the new city never shows. I'll set ListaEstados to null before reloading in both branches so the data is fetched again. I still need to check that CarregarUFs repopulates ListaEstados when it is null and doesn't throw. A test should cover two cases. First, editing the UF and street fields before the search must change the query's arguments. Second, a city added through the inclusion path must appear after the reload for both address types.